A modification key built from a custom chemical-formula modification (for example "CustomFormula:C2H2O@3") can't be parsed back. Reading the key fails because the formula text isn't a number. Keys should round-trip, so that custom-formula modifications survive being stored as hashes and reloaded.

Right now CreateModificationsFromHash splits each item into set id, text and index. It always runs Convert.ToDouble on the text between ':' and '@'. CustomMass and DeltaM use that value as a mass, and any other set truncates it to an integer id. A CustomFormula key holds formula text such as "C2H2O" in that position, so the conversion throws before the switch is reached. I'll skip the numeric parse when the set id is "CustomFormula" and add a switch arm that builds a CustomFormulaModification from ChemicalFormula.ParseString on the raw text. Parsing needs an element provider. I'll hold one lazily, built from the embedded core information, so the provider is created only on first use and not on every call.

A test should build a CustomFormulaModification for C2H2O and hash it at index 3. Reading the key back should give exactly one modification at index 3. Its monoisotopic delta mass should round to 42.01056 at five places. Hashing that result again should reproduce the original key string, which checks that the formula text serializes the same way both times.